The lambda assigned to `assetDB.ConvertToDocument` uses confusing names: a parameter called `ifPredictModel` and pattern variables `lesson1` and `lesson2`, none of which relate to assets or schema documents. Rename them to match what they hold. Behavior must stay exactly the same.

The lambda assigned to `assetDB.ConvertToDocument` takes a model and pattern-matches it. If the model is an `Asset` or a `MetadataSchemaDocument`, it returns that object's `ToCBLDocument()`. Anything else returns null, as the comment above it says. The logic is right, but the parameter is named `ifPredictModel` and the matched variables are `lesson1` and `lesson2`. It is unclear why these names were used, and they suggest a prediction or lesson domain that has nothing to do with this code. Anyone reading it has to work out that `lesson1` is an asset.

I'll rename the parameter to `model` and the variables to `asset` and `schemaDoc`. These names are local to the lambda, so nothing outside it changes. The branch order, the types checked and the null fallback all stay the same. This is a rename only, so no new test is needed. Any existing tests for document conversion should still pass unchanged.